Several fields and locals in the IMU SDK carry Hungarian prefixes that contradict their types. The first-packet flag is a bool but named with an "i" prefix. The expected sequence holds a byte-range value but uses "i8". The UUT serial port is a SerialPort but named "str". This misleads readers, and the names should match the real types consistently.

The sequence check in the frame parsers reads zImuDevice.iFirstDataPacket and passes true or false into blnCheckSeqErr. It compares against zImuDevice.i8ExpectedSeq and then sets that field from iIncrementClkIdx using the received ui8Seq. The "i" on a bool flag, and "i8" on a value taken from an unsigned sequence number, suggest types these fields do not have. The device struct also declares the SerialPort as strUUTComPort, a frame field as rFrameCRC even though it is a string, and a local bool iReturn. I'm renaming them to blnFirstDataPacket, ui8ExpectedSeq, spUUTComPort, strFrameCRC and blnReturn.

This is a pure rename, so the sequence logic stays identical. The next expected value still follows the received sequence rather than the old expectation. Every reference has to change together or the build breaks. That includes the diagnostics code that opens the port, hooks DataReceived and closes it, plus the XML doc comment. The declarations of the first-packet and expected-sequence fields in the struct still need a look to confirm their types. The existing sequence and CRC error counters should behave as before.